The image viewer host exposes wrapper methods whose names don't match what they do. The one MainForm calls to mark an image as open is named as if it toggled wrapping, yet it sets photoBox.ImageOpen. The one called at startup and after the update check is named as if it controlled animation, yet it sets photoBox.Scaled. Several getters have the same problem. Anyone reading the form's open, close and startup handlers is misled about what state they change. Each wrapper should be named after the photoBox state it reads or sets, with no change in behaviour.

Today MainForm drives the viewer through two setters on ImageViewerHost. At load it calls SetWrap(false) before FadeIn and SetAnimated(false) after hiding the update menu item. dockLayout_ItemOpened calls SetWrap(true) only when the opened content is an ImageItem. dockLayout_ItemClosed calls SetWrap(false) only when dockLayout.ActiveContent is null. CheckForUpdateComplete calls SetAnimated(true) only when the release date is after August 2024. Inside the host, though, SetWrap forwards to photoBox.ImageOpen and SetAnimated forwards to photoBox.Scaled. So "wrap" is really the image-open flag and "animated" is really scaling. The comments in the form repeat the wrong names, which makes the handlers read as though they toggle unrelated features.

The fix is a pure rename. SetWrap becomes SetImageOpen and SetAnimated becomes SetScaled. The host's getters get the same treatment: IsLoaded, HasImage, IsPanning, IsDragging and IsFullScreen become names matching Interpolated, Centred, ImageOpen, Smoothed and AutoFit. I could instead change the method bodies to match the old names, but that would change runtime behaviour, and nothing here asks for that. The forwarding targets are what actually happens, so the names should follow them. Why the update check ends up setting Scaled is unclear. I'm leaving that call and its condition exactly as they are and noting it for a separate look rather than folding it into a rename.

Besides MainForm's five call sites, I also need to update the comments in ItemOpened, ItemClosed and CheckForUpdateComplete so they describe the image-open flag and SetScaled. Any other callers of the old host method names, getters included, need to be searched for and updated too. That search is what turns up anything the rename would otherwise break at compile time.

Because behaviour must not move, tests should pin it down. After opening an ImageItem, IsImageOpen is true. Opening non-image content leaves it unchanged. Closing content leaves it true while other content is still active, and makes it false once ActiveContent is null. Scaled is false after load and becomes true only when the release-date condition passes.